When barcodes are built from the product code ("商品编号" mode), any item whose code is shorter than 7 characters crashes the scale export. Such items should get a fixed six-digit barcode from their code, so one short code no longer breaks the whole export.

Today, in "商品编号" mode, the code takes ls_bcode.Substring(1, 6). That needs at least 7 characters, so a code like "2301" throws, and the comment even documents the throw. I want short codes to behave as if they were zero-padded to 7, so I pad with PadLeft(7, '0') before taking characters 1 to 6. "2301" becomes "0002301", which gives "002301". Codes of 7 or more characters are left as they are and give the same result as now. I prefer this to skipping the item or using the raw short code, because the scale barcode needs a fixed six-character width. The PLU branch stays the same.

The same expression is copied across many scale exporters, including the ones that prefix "2". I need to fix each of them the same way and update the comments that say the code must have 7 characters. Tests should check that a short code is padded, that a 7-character code is unchanged, and that the "2"-prefixed variants give seven characters.